`recibirObjeto` turns whatever bytes the other end sends into objects of any serializable type they name. Only the game's own objects, and the few .NET types those objects carry, should ever be built from network data. If the stream names any other type, receiving should fail with the same `MiException` the caller already handles for a closed connection.

Today `recibirObjeto` reads a length-prefixed block with `leerBytes` and hands it straight to a plain `BinaryFormatter`. No binder is set, so the formatter resolves and constructs every type named in the stream. A peer that sends, for example, a serialized `Hashtable` gets it built without complaint. Checking the type of the returned object afterwards would be too late, because everything in the graph would already have been created. The restriction has to act while types are being resolved, so I'm attaching a `SerializationBinder` to the formatter.

The binder allows two groups of types. For the .NET ones the game's objects seem to carry (`ArrayList`, `Color`, `Point`), it matches on `FullName` only, since their assembly strings may differ between runtimes. Any other name is allowed only if the assembly name equals `Comunicacion`'s assembly `FullName`, and is then looked up there with `GetType`. A null from both paths means a `MiException` naming the type, so callers need no new handling. I should still check that no game object holds some other collection or framework type, because that would now be rejected too.

The test serializes a `Hashtable`, sends it behind a four-byte length built with `toByteArray`, and expects `MiException`.